A link such as http://192.168.1.10/page or http://host:8080 is currently not treated as a link, because the host check looks at the whole text after "http://". Plain host links that include a path, port, query or fragment, or a hyphen in the host name, should be recognized as links too.

Right now, when the text starts with "http://", bIsLink is cleared unless IsIPAdr accepts the whole remainder after the scheme. IsIPAdr accepts only the characters it allows plus digits and '.' and rejects anything else. So "/path", ":port", "?query" or "#frag" after the host makes it fail, and a host name containing '-' fails too. The result is that ordinary addresses lose their link status. The fix is to pass IsIPAdr only the host part. I take everything before the first '/', ':', '?' or '#', or the whole string if none of them appears, and I also let '-' through in IsIPAdr.

I'm putting the trimming in a small helper rather than inside IsIPAdr, so that IsIPAdr still checks a single token. Userinfo with '@' and IPv6 brackets aren't handled, which is acceptable here. An empty host, as in "http:///x", still hits the StringUtil.IsEmpty check. Tests should cover an IP with a path, an IP with a port, a hyphenated host, and a bare host with no path.